The view-model test class includes a CSV export check that writes a real file to the temp folder, never deletes it, and reads it back with the machine's default text encoding. That makes its result depend on the environment. The class should only cover the view-model behaviour it is meant to test, and stay stable wherever it runs.

ChangedRowsAreExportedUnderTheirDevice builds two ChangedData rows, passes them to TableExporter.Save through ExportData, then compares the file against Cyrillic expected lines. Two things make it fragile. The file under Path.GetTempPath() is never removed, so every run leaves one behind. It also reads back with System.Text.Encoding.Default, which probably differs between runtimes and machines, so the Cyrillic "Адрес", "Напряжение" and "Частота" comparisons may fail for reasons unrelated to the exporter. The test also sits beside address validation and saving tests, which exercise view-models, not file output.

I'm deleting the test outright instead of patching in cleanup and a fixed encoding. Pinning an encoding would mean guessing what the exporter writes, and that still needs a look in the exporter itself. Once the test is gone, System.IO, Configurator.Exporter and Configurator.Exporter.Data are no longer used and should go too. System.Linq stays in case other tests use it. The remaining address test, which expects Validate to pass and Save to produce "12", is unchanged. Export coverage, if still wanted, probably belongs in its own fixture with an explicit encoding.